The Oracle AST factory methods for external-table loader clauses (column transforms, concat, constant, data type spec, the field definition variants, field lists, position specs, range conditions, from-directory) still build punctuation and operators from the shared common-library choice types, and use a bare Keyword that can be read as either the Oracle or the ANSI enum. We want these factories to use the ANSI SQL punctuator and operator atoms and to name the Oracle keyword enum explicitly. The Oracle code should no longer depend on that common-library namespace, and the emitted SQL text must not change.

Right now this factory class imports Zenletia.Common.AST.ChoiceTypes alongside Zenletia.Common.AST and Miberia.AnsiSql.AST. Its methods pass values like Punctuator.OpenParenthesis, Punctuator.CloseParenthesis, Punctuator.Colon, Punctuator.Comma and Operator.Add into SqlEmit.Instance.Punctuator and SqlEmit.Instance.Operator. Oracle-specific words are written as a bare Keyword.Transforms, Keyword.Fields, Keyword.Mask and so on, passed to Instance.Keyword. ANSI words are already fully qualified as Miberia.AnsiSql.AST.Keyword.X. So the class mixes the common choice-type names with the ANSI atom API, and leaves the Oracle keyword unqualified.

The other files moving at the same time point the same way. The parser side swaps SqlKeyword.X and OraKeyword.X for Miberia.AnsiSql.AST.Keyword.X and Miberia.Ora.Sql.Ast.Keyword.X. A hand-written parser partial adds aliases for Punctuator, OraKeywords and SqlKeywords, and drops its imports of other Zenletia namespaces. The sibling PL factory already writes AnsiSql.AST.Keyword.In, and its Keyword.ForAll is becoming Ast.Keyword.ForAll. This file should match that style so its meaning no longer hinges on which usings are in scope.

My plan is to drop the ChoiceTypes using and qualify every remaining reference. Oracle keywords become Ast.Keyword.X. Inside namespace Miberia.Ora.Sql.Ast, the name Ast is found through the enclosing Miberia.Ora.Sql namespace, so this resolves to the Oracle enum without adding a using. Punctuation becomes AnsiSql.AST.Punctuator.Lpar, Rpar, Colon and Comma, and the sign in the position spec becomes AnsiSql.AST.Operator.Plus. I considered adding using aliases at the top, as the parser partial does. But the neighbouring PL factory uses inline qualification, and that keeps every call site readable on its own, so I am staying consistent with it.

The main risk is in the renames. OpenParenthesis, CloseParenthesis and Add become Lpar, Rpar and Plus. I need to check that these ANSI members render the same text: "(", ")" and "+". In FieldListPosSpec the plus is the optional "+" in a position spec written as start, colon, plus, length. It must stay an operator atom typed as SqlOperator, because the Option<SqlOperator> branch depends on that. The optional colon in ConstantDefinition and FieldListPosSpec, and the optional comma in FieldListItem, still fall back to an empty Option<SqlPunctuator>, so the defaults behave as before. FieldDefinitionAll uses Ast.Keyword.Fields twice and must still produce two separate atoms. The ANSI keywords already qualified, such as Column, All, Csv and Values, stay as they are.

Other places still need a look. Any file that relies on ChoiceTypes for Punctuator or Operator will stop compiling once that namespace is no longer imported. The parser's ToAtom calls must use the same enum members as these factories, or emitted trees and parsed trees will compare differently. One example is the Fields keyword in CreateFieldDefinitions, which now uses Miberia.Ora.Sql.Ast.Keyword.Fields on the parser side. The XMLTag rename in the parser hints that other members may also have been renamed, so I need to confirm every Oracle keyword used here still exists under its current spelling.

Tests should build each of these factories and compare the emitted SQL text against the expected strings. They should cover the parenthesised lists in column transforms, concat, field lists and from-directory, the colon in range conditions, the optional colon and plus in the position spec, and the trailing comma on field list items. A round-trip test would also help: parse a loader clause, then emit it with the factory. That should show the atoms match structurally, not just textually.